On the form that shows a property's details (Form154), the label that echoes the property number is only filled in when the property has a contract. For a property with no contract, that label stays blank or keeps the number from the property shown before, so the screen can show the wrong property number. This happens in all three places where a property record is loaded. The label should always show the current property number, in the same unpadded form as in ComboBox1, whether or not a contract exists.

In each of the three load paths, the property row comes from data_set4 when kk4 = 0. From that row the code fills ComboBox1 with Val of taa01, plus ComboBox2, ComboBox5 and Label20. Later it looks up the contract in data_set3 and sets kk3 to the row count minus one. Label28 is assigned from ComboBox1.Text only inside the kk3 >= 0 branch. So with no contract rows, kk3 is -1 and Label28 is never touched. It keeps whatever it held before, which is probably the previous property's number after navigating, or it stays empty.

The fix is to set Label28 right after ComboBox1.Text is assigned in the kk4 = 0 block, and to drop the assignment from the contract branch. That way the label depends only on the property row. I considered adding an else branch for kk3 < 0 that also sets Label28, but Label28 has nothing to do with the contract, so it belongs with the property fields. That also keeps the label in its unpadded form, read back from ComboBox1, as it was before. I move the comment that explains the missing zero padding along with the assignment and extend it to say the copy happens regardless of contract. The same move is needed in all three load routines so they stay consistent.

The contract-dependent labels, such as Label12 and Label13, are still set only when kk3 >= 0. Whether they get cleared when no contract exists is a separate question that still needs a look. A test should load a property with a contract and then one without, and check that Label28 matches the second property's unpadded number. It should do this in each of the three paths.